The AntiFooF setting currently does nothing when someone fires: a lone musketeer shooting out of formation still deals damage like anyone else. When AntiFooF is on, a shot should only count if the shooter is standing in formation, meaning at least RLBAllyCount teammates within RLBAllyRange. This should be judged the same way the line-battle spawn rule judges nearby allies, so both rules agree.

Right now `AntiFooF.OnAgentShootMissile` is an empty body, so nothing decides whether a shot should count. The hit path below it is documented as not blocking the hit and then raising the victim's health by the damage afterwards. So the natural link between them is the `RangedDamage` flag on the shooter's `CommonAgentComponent`. I'll decide formation at the moment of firing and store the result there, rather than re-checking allies when the missile lands, because by then the shooter may have moved and the rule is about how the shot was fired. When `Config.Get().AntiFooF` is off I return at once. I still need to check that the hit path also looks at the setting, so a stale flag can't matter.

To count allies I walk `AgentProximityMap` around the shooter's position. I skip the shooter itself and anyone on another team, and require the count to be at least `RLBAllyCount`. I want this to match how `RLB.IsAllowedToSpawn` measures allies, including the units of `RLBAllyRange` and the distance comparison, so I should reread that method rather than assume. Tests should pin the following down:
- A lone shooter's hit does not count.
- Exactly `RLBAllyCount` nearby teammates does count.
- Nearby enemies are ignored.
- With the setting off, damage is normal.

The new `AgentOf` helper makes those assertions easy.